On this board, when the player clicks a tile in row 7 that opens its neighbours, the three tiles directly below it in row 8 (columns 5 to 7) stay closed. The whole surrounding ring should open, so the player need not click them by hand.

The handler for this tile opens neighbours one at a time. Each block checks `getIsClicked`, swaps in the `clickedTile` resource, marks the tile and increments `numSuccesfullClicks`. It reaches `tileArray[7, 7]`, but the ring covers columns 5 to 7, so it is probably centred on column 6. It never touches row 8, even though `tileArray[8, x]` and the `Row8_ColumnN` controls exist. The bottom of the ring is simply missing.

I will add guarded blocks for [8,5], [8,6] and [8,7] in the same form. They go before the single win check, which tests `numSuccesfullClicks == 126` with exact equality. That lets tiles opened by the ring count toward a win in the same click. The guard matters for that exact comparison: an already opened tile must not be counted again, or the total could pass 126 and never trigger the win. Other boards' handlers probably have the same gap and need a look.

A test should click this tile with row 8 closed and check three things: the three tiles show as clicked, the counter rises only by the number of tiles newly opened, and a pre-opened neighbour is not recounted.